The core view models, including the schedule location overview, still import the old Cirrious.* MvvmCross namespaces. These no longer line up with the newer MvvmCross packages, so the code won't compile against them. The view models should build against the current MvvmCross without any change in behaviour.

This view model pulls in Cirrious.CrossCore.Platform at file scope. Inside the namespace it also pulls in Cirrious.CrossCore, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.MvvmCross.ViewModels. The newer MvvmCross packages rename these roots to MvvmCross.Platform.Platform, MvvmCross.Platform, MvvmCross.Plugins.Messenger and MvvmCross.Core.ViewModels. The types they carry, such as Mvx, IMvxMessenger and the view model and command bases, keep their names. So the only thing breaking the build is the namespace, and I only need to rewrite the using directives. I'll leave the body alone and keep the usings where they are, some at file scope and some inside the namespace.

The same rename has to go through every core view model and the app core that use these namespaces. That includes Cirrious.CrossCore.Core, Cirrious.CrossCore.UI and Cirrious.MvvmCross.Localization. It also covers fully qualified references like Cirrious.MvvmCross.Plugins.Messenger.IMvxMessenger inside a Resolve call. A clean build of the core project against the new packages is the real check. Existing view model tests should then pass unchanged.